The Axe hits no differently from the Sword apart from its price. It should poison whatever it strikes, so the struck monster is marked poisoned and keeps losing health for a short while. That gives the costlier weapon a clear reason to exist.

Right now MatchPlayers builds s_weapons as a Sword costing 0 and an Axe costing 40, each from the Weapon helper. Neither carries a status. My plan is to give the Axe a poison status that I build in a new StatusContent.Poison(). It lasts 3 seconds, deals 1 damage a second, tints the victim green and adds nothing to the weapon cost. I put it in its own content class so that later weapon statuses have an obvious place to live, rather than building the Status inline here.

I then add the status to the Axe's Weapon.m_status and set m_chanceOfStatus to 1, so every blow applies it. That keeps the result deterministic for testing. A test should step the hero to the Axe and check that the weapon data's status class is "Poisoned". It should then damage a brute with that status, confirm the status manager reports Poisoned, and check that health drops over the next frames.